A SPLIT shuffle crashes on small decks. With fewer than 8 cards the random cut range turns invalid and throws ArgumentOutOfRangeException. Small decks should shuffle without error, with a sensible cut. Larger decks should keep at least four cards on each side, as now.

In the SPLIT case, the cut position comes from random.Next(minSplit, count - minSplit) with minSplit 4. Next needs its upper bound to be at least its lower bound. Below 8 cards, count - 4 drops under 4, so the call throws. My fix is to clamp both bounds around the middle: use Math.Min(minSplit, count / 2) for the lower bound and Math.Max(count - minSplit, count / 2) for the upper. From 8 cards up, this gives exactly the old range. Below 8, both bounds become count / 2, so Next returns the midpoint. For an empty deck that is 0, which GetRange accepts. I prefer this to skipping the cut for small decks, because every deck still gets a cut. I also need to check that Math resolves here, since System.Random is fully qualified, which suggests System may not be imported.

The view-side region shuffle has the same inverted-range bug in UnityEngine.Random.Range. It gets the same Mathf clamp, and its comment changes to match. Tests should cover three things. Decks of 0 to 7 cards must not throw and must cut at count / 2. A 10-card deck must only ever cut at 4 or 5. Every shuffle must keep all the cards.